The group-buy channel logos for Douyin, Taobao and Meituan in the DownDataViewModel point at pack URIs inside the Cashier.UIPro and Cashier.Themes assemblies. The image resources are being consolidated into the main Cashier assembly, so these URIs will stop resolving and the channel list will show broken or missing logos. The references should point at the consolidated location. That way the logos keep appearing, and the image addresses stored with each channel stay consistent with those used elsewhere in the app.

In DownDataViewModel, when the group-buy channels are built, each case creates a channel entry with ChannelType, CompanyName, DisplayOrder, an ImageAddress string, and a Logo produced by FileUtil.CreateImageFromFile from the same string. The Douyin and Meituan entries use the Cashier.UIPro component path under images/Coupon. The Taobao entry uses the Cashier.Themes component path under OemResources/Images/Common. The images are moving into the Cashier assembly. A pack URI names its assembly explicitly, so once the resource leaves an assembly the old URI fails at load time. The compiler won't catch that.

I'll keep the relative path after "component/" the same and change only the assembly segment to Cashier, in both ImageAddress and Logo for all three channels. I could pull the path into a shared constant, and the duplicated literal invites that. But the MQTT handler, the goods view model, the toast code and others carry the same literals, and they're being updated the same way. A plain string swap keeps this consistent with them and leaves a refactor for later. ImageAddress is probably persisted or displayed elsewhere, so it has to match Logo exactly.

One edge case is casing. The Douyin and Meituan paths use lowercase "images" while other call sites use "Images". The moved files have to keep the same relative paths and Resource build action in the Cashier project, or this still breaks; that needs a look. A test, or at least a check, should load each of the three URIs through FileUtil.CreateImageFromFile and assert that the result is non-null. It should also confirm that ImageAddress equals the source used for Logo.